The parent question gate should treat an answer too large for an int as an ordinary wrong answer and show the "incorrect" message rather than failing. After sign-up, the child's name entered on the form should be kept in the shared user data so later screens can use it.

The parent scene tests currently pick a wrong answer as the sum plus one, which always fits in an int. So they never cover input such as 99999999999. The check probably parses the typed text as an int, and that input would throw or be mishandled instead of reaching the "پاسخ صحیح نمی باشد" message. The settings gate in the select-zone scene has the same kind of input field, so its test moves to the same oversized value. The parsing in both places still needs a look. I would make the comparison tolerate any digit string, for example by a failing try-parse or a wider type, and not rely on int.Parse.

For sign-up, I assert that CleverKid.Shared.UserData.ChildName equals "علی" once the activation page appears. That is probably the name the test types. The flow needs to store it before or while it moves on, not only send it to the server.